The cash report query builder (CaixaRelatorioBLL) uses the old named argument `aliasTable` when it joins the movement to its NFC-e and CF-e records. The SQL helpers' optional parameters are being renamed across BLL: `SqlJoin.join` now takes `customJoinField` and `customFromField`. Once that happens this report no longer compiles against `SqlJoin.join`. The report must build against the new naming and produce exactly the same query as today. The NFC-e and CF-e joins must keep their `Nfce` and `Cfe` aliases so the report's output stays the same.

The report builds `db.join` from five `SqlJoin.join` calls. The movement is joined to customer/supplier, seller, NFe, NFCe and CFe. The last two pass a named argument, `aliasTable`, so those tables appear under the aliases "Nfce" and "Cfe" rather than their default table aliases. Other callers of `SqlJoin.join` use different parameter names for the same kind of override. The table-room query passes `aliasChild` and `aliasFather`, and the new names there are `customJoinField` and `customFromField`. Alongside this, `SqlField.tableAndField`'s `mapName` becomes `alias` and `SqlFunction.getSum`'s `sufix` becomes `field`. After the rename, `aliasTable` probably no longer exists on `SqlJoin.join`, so this call site has to follow.

The override here names the joined table, not the side it joins from, so it maps to `customJoinField`. I keep the values "Nfce" and "Cfe" exactly as they are. Other parts of this report may refer to these aliases, and I still need to look at that. Keeping the values means nothing else in the report has to move. I leave the other three joins untouched. That includes the explicit `db.tbl.MovimentoDR.TABLE_ALIAS` passed positionally on the first one, which is unaffected because it is not a named argument.

A keyword-only rename of call sites is easy to get half right. If a call site passed the alias into the from-side parameter instead, it would still compile but produce a join with the wrong table reference. So the check that matters is on the generated text. A test should build this report's `db.join` and assert that it is identical to the string produced before the rename. In particular, the NFCe and CFe tables must still be joined under "Nfce" and "Cfe" on `NFCe_Identificador` and `CFeIdentificador`. I should also search the rest of the reports for any remaining `aliasTable` uses.